The input layer inside the Reptile namespace refers to Rewired's player object by the bare name `Player`. That name collides with the game's own player type, which sits in the same namespace. C# resolves the enclosing namespace's type before anything brought in by a using directive, so these references stop meaning Rewired's player and the input code no longer builds. We need every place that means Rewired's player to say so unambiguously. Input behaviour must stay exactly as it is, so the game's own type and the Rewired wrappers can live side by side.

The input manager keeps a cached `firstRewiredPlayer` and exposes it through `FirstRewiredPlayer`. A private `GetRewiredPlayer(playerId)` serves player 0 from that cache. A long run of wrappers uses it: `GetAxis`, `GetButtonHeld`, `GetButtonNew`, `GetButtonUp`, `IsOnlyButtonNew`, `EnableMouse`, `SetVibrationOnCurrentController`, `RestoreSavedInputMap`, `ApplyLayoutManagerRuleSet` and others. Each one fetches the player, bails out with 0, false, default or a plain return when it is null, and otherwise delegates to Rewired. Every one of these declares its local, field, property or parameter as plain `Player`, relying on the Rewired using directive to supply the type.

The problem is name lookup. Inside `namespace Reptile`, a type called `Player` in Reptile wins over one imported by a using directive. So as soon as the game's own player type is visible there, every bare `Player` in these classes binds to the wrong type. `GetRewiredPlayer`, `RewiredUtility.GetRewiredPlayerByPlayerId`, the mapping handler constructor and the Rewired delegate callbacks then disagree about types, and nothing compiles.

I'm writing `Rewired.Player` out in full everywhere. A using alias such as a `RewiredPlayer` alias at the top of each file is the obvious alternative, but it has to be repeated per file and introduces a name that exists nowhere else. Readers would have to look it up, and it would drift between files. Renaming the game's type would ripple through unrelated gameplay code. The fully qualified name is longer, but it is explicit and searchable, and it cannot be captured by a future type in Reptile. The surrounding types like `Controller`, `ControllerType`, `ControllerMap` and `ActionElementMap` have no clash, so I'm leaving them as they are.

This is purely a type-binding fix, and nothing about runtime behaviour moves. The null guards stay, and so do the player-0 cache path, the -1 system-player comment and the return values on a missing player. A few spots need care. The nested type in `GetPlayerControllerHelper` must become `Rewired.Player.ControllerHelper`, or it would look for a nested type on the wrong class. `OnLastActiveControllerChanged` is registered through `AddLastActiveControllerChangedDelegate`, so its parameter has to be Rewired's player for the method group to still convert to Rewired's delegate type. Locals declared with `var` already infer correctly from `GetRewiredPlayer` and don't need touching.

The same edit has to go everywhere Rewired's player is named bare. That covers `RewiredMappingHandler`, with its cached field, constructor parameter, `ApplyLayoutManagerRuleSet` and the map enable/disable helpers. It covers the controller handler's `GetPlayerFirstJoystickController`, keyboard and mouse getters, listener add/remove and its own `GetRewiredPlayer`. It also covers the conflict-checking code that calls `RewiredUtility.GetRewiredPlayerByPlayerId` and `RetrieveConflictingActionIDsForControllerMap`. Other callers of `FirstRewiredPlayer` or the mapping handler constructor probably need a look too. The same goes for any XML doc `cref` that names `Player`, since those would otherwise resolve to the game type or warn.

The main check is that the project compiles with the game's player type present in Reptile. Beyond that, a test should pin down that behaviour is unchanged. `GetAxis` should still return 0f and the button queries false for a player id that Rewired doesn't know. Player 0 should still come back as the same cached instance through `FirstRewiredPlayer`. Last-active-controller notifications should still fire when switching between keyboard, mouse and joystick.